In the job list's sort dialog, pressing back after changing the sort (for example to "JLv highest first") does not undo the change. The list keeps the new order instead of returning to the previous one. Back should discard the edits and apply should keep them. A test should cover both.

Right now UIDialogAvatarTypeSort.Init stores masterDataManager.statusWork.JobSortSettingData in m_beforeSet by reference. The toggles and sort buttons then edit that same object. When the back path assigns m_beforeSet back into statusWork, it hands over the already-edited object, so nothing is undone. I'll snapshot the settings instead: a new JobSortSettingData with IsSave, the star flags, the type flags, IsSortInit and sortType copied over. That is simpler than keeping a reference and reverting each field, and it leaves the edit handlers alone. There is a catch. The apply path closes through OnClick_BackButton too, which restores m_beforeSet. Once m_beforeSet is a copy, apply would revert as well. So right before apply calls OnClick_BackButton, I set m_beforeSet to the current statusWork setting so the applied values stay.

For the test, I start with cleared settings, IsSortInit false and sortType TypeJobIdAsc. I open the dialog, wait for isOnShowned, click OnClick_DescJLv, and close with back. sortType should still be TypeJobIdAsc. Then I repeat with OnClick_ExecSort and expect TypeJLvDesc.